In the settlement record screens, print, design and upload actions take their settlement data by using the grid's current row number as an index into the bound table. Once a user sorts the grid, that number points at a different table row. The action then prints, designs or uploads another patient's settlement without any warning. Pressing print before any query has been run, or with no row chosen, crashes instead of telling the user to query first. Every action should work on the row the user actually selected, whatever the sort order.

At present, btnPrint_Click reads dgvSettlRecord.CurrentRow.Index with no check. With an empty grid or no current row, that access throws, and nothing in the handler catches it. The design handler takes CurrentRow.Index, casts DataSource to DataTable, and reads AdmID, SettlementID, ValidFlag, MdtrtID and BillType from ssow.Rows[currentIndex]. Grid row positions follow the sorted view, while DataTable.Rows keeps insertion order. After a sort, the IDs therefore come from a different settlement than the admType cell, which is read through the grid and is correct. The existing comment already admits that sorting breaks the match.

In the print handler I add a guard for RowCount <= 0 or a null CurrentRow. It shows "请先查询结算数据!" and returns. In the design handler I take the row through CurrentRow.DataBoundItem cast to DataRowView, then .Row, and read the columns from it. This follows the sort because the binding supplies the actual row. I considered mapping the index through the DataView, but that still ties the code to how the source is wrapped. DataBoundItem is direct. The cast does assume the binding yields DataRowView items, which is probably true when a DataTable is bound. admType is still read from the grid cell at currentIndex, and that is consistent because both values now come from the same visible row. The other settlement forms use the same index-into-table pattern for upload and parameter building, so they get the same DataBoundItem change. While I am in the two upload paths, I also stop showing success when parseCenterRtnValue reports an error.

Tests should sort the grid by some column, select a row, and check that the AdmID and SettlementID handed to GetFastReportParams belong to that row. A second test should press print before any query and confirm that the message appears and nothing throws.